The test for a reporter whose server has gone away copies the whole reporter start-up and result call by hand. Its UUT JSON is malformed, so the error it checks for may not come from the missing server at all. Both result tests should start the reporter and process a result the same way, so this test differs only in the disposed server.

Today this test builds a Reporter, runs Initialize, CreateMessageService and GetTestStandStatusLocalizationSettings, disposes harness.Server, and calls ProcessResultData with hand-written arguments. The UUT literal has bare commas where PartNumber and BatchSerialNumber should have values, and its fifth argument is "[]", not the "[0]" the other result test passes. So the error it gets may be caused by bad input rather than the dead server. The other test has a private ProcessResult helper with well-formed input, but that helper asserts no error, so this test cannot reuse it.

I'll move both steps into the shared test helpers as public statics: StartReporter for the start-up sequence, and ProcessResult returning the error message, or null when there is none. Each caller then states what it expects. The multi-UUT test asserts Null on each call, and this test asserts NotNull and keeps checking that GetCurrentResultId is null. If errorOccurred is set but the message is null, the helper returns "error", so a failure is never read as success. The helper file needs usings for the client namespace and the TestStand interop.